The Inventory settings ShowBackpackMesh and ShowQuiverMesh, along with WishboneInKeySlot, show up in the config but have no effect. The worn backpack and quiver stay visible whatever the value. Nothing in the inventory screen lets a player hide or show them either. Players want these options to work, with a button in the inventory to hide or show each piece of gear. The Wishbone key-pouch option and the tooltip column and icon options should also take effect.

At present the plugin binds ShowBackpackMesh and ShowQuiverMesh and then drops the returned entries. A comment says they belong to BackpackMeshToggle and QuiverMeshToggle, but nothing assigns them there. Those features are also never registered: Awake applies the chat patches only, and the per-frame update ticks the chat layout, the XP bar and the potion cooldown. So the settings exist on disk and do nothing. WishboneInKeySlot is bound, but its feature is not applied or ticked either. The craft tool category and the two tooltip features are not applied.

The fix is to store the bound entries in the static fields of the toggle classes. Then the inventory chip can flip the value and the renderer can read it, and both use the same entry instead of looking it up again by key. The existing section and key names and defaults stay as they are, so saved configs carry over. Then I call Apply(_harmony) for the six features and Tick() for the three that have to re-check equipment state each frame.

The worn mesh can be re-created when gear changes, so ticking is needed to keep the renderers hidden. The bindings must happen before any Tick reads the fields, so the order in the plugin needs a look. Tests should check that the chip caption switches between "Hide Backpack" and "Show Backpack" and that the config value turns false. They should check that the renderer is disabled and comes back when clicked again, with the same for the quiver. They should also check that each chip sits 6 units to the right of the title text next to it.